A point-line series that keeps its data in a ring buffer returns wrong data in several cases. After new points are assigned to a series that had already wrapped, reads start from an old offset instead of the first point. Asking for the last point of a series that stores points with error values reads the plain point array instead of the error-point data. Turning on the point count limit copies the tail of the allocated array rather than the newest real points, and this fails when the allocation is larger than the stored count or the count is below the limit. All three should return the correct newest data.

The series keeps its data in either m_aPoints or m_aPointsWithErrors, chosen by m_pointsType. When the point count limit is on, the array works as a ring, and m_iIndexOfFirstPointInArray marks the oldest point. Three places ignore part of that state. The setter that assigns a new points array under m_lockDataPoints replaces m_aPoints and m_iPointCount but leaves the ring start wherever it was. A fresh array is in plain order, so a stale nonzero start index probably makes later reads wrap from the wrong slot. I reset it to 0 alongside the count, before the limit trimming that follows.

The last-point getter works out the newest slot correctly: count - 1 when the oldest point is at 0, otherwise the slot just before the oldest. But it always reads m_aPoints. For an error-point series that array is likely stale or empty. I compute the index once and then pick the source array from m_pointsType. That also removes the duplicated branches.

When the limit is being switched on, the array is still in plain order. The copy into the temporary arrays starts at iAllocatedPointCount - m_iPointCountLimit and copies exactly m_iPointCountLimit elements. The allocation can be larger than m_iPointCount, and then the copy picks up unused slots instead of the newest real points. If the allocation is smaller than the limit, the start index goes negative. I base the copy on m_iPointCount instead: the start is max(count - limit, 0) and the length is min(count, limit). I use this instead of clamping against the allocation size, because only the stored count says where the real data ends. The code right after this copy sets the new count and ring start, and I still need to check that it agrees with a count smaller than the limit, so the ring start stays at 0 and the count equals the number copied.

Tests should cover: assigning points after the ring has wrapped and then reading back in order; the last point of a points-with-errors series, with and without wrapping; and enabling the limit with fewer stored points than the limit, with more points than the limit, and with spare capacity in the allocation. Each case should check that the newest points are kept in order.